The gacha select scene no longer brings up its lottery machines or responds to its buy-gold and detail buttons. The scene file used to supply the machine layouts and the button wiring. It should build those itself at startup so the screen works again.

Today GachaSelectScene counts on its scene file for two things. The first is _machineSettingList, which holds one layout for a single machine and one for two machines, each with the machine prefab and the transforms where the machines stand. The second is the button wiring that sends taps to OnTapPurchaseGold and OnTapDetail. When that data is missing the list is empty, no machine is placed, and neither tap reaches the scene. The other gacha scenes have the same gap, so I am handling it the same way in each: an Awake override that rebuilds the missing setup and then calls base.Awake.

Here I build the list only when it is empty, so a scene that is still set up keeps its own layout. I create two child position transforms and load GachaLotteryMachine from Resources. The one-machine entry uses the first position and the two-machine entry uses both. I add a UIButtonMessage on _purchaseGoldButtonRoot and a child _detailButton that targets this object. Those button components are not guarded, so on a scene that is still wired they would probably double up. That needs a look. The Resources asset also has to exist.

A test should check that Awake leaves two settings, with one and two positions and a non-null prefab, and that both buttons carry the expected function names.